The temperature-entry screen has no check that a patient operated on three days ago shows up in both the 2 pm list and the post-operation list. I want that behaviour pinned by a test so a later change to the filters cannot silently drop such patients.

The existing tests in this class open screens through Open and read private controls with Field, then compare the printed or listed rows as "bed name" strings and assert that Messages stays empty. I follow the same pattern for CtrlAnimalHeatExchange. Ticking cb14, which I take to be the 2 pm time-point filter, should leave all three fixture patients in dgvList: 01 王建国, 02 陈秀英 and 03 刘洋. Clicking btnOperation should narrow the list to 01 王建国 alone. That patient is probably the one whose fixture operation date lies three days back, though I still need to confirm that in the seed data.

The test pins both filters and checks them in order, but it does not show whether the post-operation filter replaces the time-point selection or adds to it. I check the row order exactly, not just the set of names. I also assert Messages is empty so that no warning dialog is hiding behind a correct-looking list. No production code changes here. If the Rows helper is missing from the fixture, I need a small one that joins CH0000 and XM0000 the way the print assertion above already does.